The part-placement solver, and the support and orientation code around it, calls shared geometry and workspace helpers whose names say nothing about what they do. Examples are the helpers that build a rotation matrix from a quaternion, take a component-wise min or max of two vectors, return a box's centre, or rebuild the scene after a transform. Reading the bounds loops or the final placement transform means guessing which call is min and which is max, or which one inverts a matrix. These helpers should have descriptive names everywhere they are used. Placement results must not change.

Today `PlacementSolver` builds its working rotation with `Matrix4.qqf(mesh.xaf(false).qpw())`. It widens candidate bounds with `Vector33.abvj`, `Vector33.abuw` and `Vector33.abux`. It takes the part's centre through `part.abma().xra()`, projects to the plate plane with `abvm()`, and calls `Workspace.ood()` once the part has moved. The surrounding comments and usage show what each one must be. Box min and max can only be built by a component-wise min and max. The comment "Moves the bounds centre onto the part's current centre in XY" tells me `abvm` yields the XY pair. `ood` runs straight after each transform, once the `oiq` or `isAutoRotate` toggle has been cleared, so it is a scene rebuild. `qpq` applied to the mesh matrix and then multiplied with its extracted rotation is an inversion.

The problem is readability, and it carries a real risk. In the bounds loops, `abuw` and `abux` sit next to each other. Someone editing them could swap min and max without anything looking wrong. The same applies to `qqe` next to `qqd` in `OrientationSearch`, where one is a translation and the other takes an angle in radians. Those two are easy to mix up when both are three-letter names.

I want to rename the helpers at their definitions rather than add descriptive wrappers or explanatory comments at each call site. Wrappers would leave two names for one operation, and the unclear one would keep being used. Comments drift. So the new names are `CreateFromQuaternion`, `ExtractRotation`, `Inverted`, `CreateTranslation`, `Transform`, `Min`, `Max`, `GetCenter`, `GetMin`, `GetMax`, `GetSize`, `Xy`, `Length`, `LengthSquared`, `ComputeArea`, `GetSettings`, `GetMachine` and `RebuildScene`. I only rename what I can pin down from context. `xaf`, `wxb`, `aaoi`, `nhu`, `qqd`, `xrh` and the `StringTable` lookups stay as they are for now, because their meaning is unclear to me and a wrong name is worse than an opaque one.

There are a few edge cases. The call sites pass `Min`/`Max` arguments in different orders: the solver passes the rotated point first, `OrientationSearch` passes the running bound first. That is harmless only if the operation is symmetric, and component-wise min and max are. Before renaming I need to check whether `Vector33` or `Matrix4` already declare members called `Min`, `Max`, `Transform` or `Length`, since a clash or an overload change would quietly alter which method binds. The culture set-up at the top of the worker must keep its current behaviour. Only the settings accessor changes name there. The angle-step comment about a zero `angleSteps` describes existing behaviour, and I am not touching it.

Other code has to follow. `SupportGenerator` uses the same scene rebuild, settings and machine accessors, and the box min/max/size helpers. `OrientToPlaneCommand` uses `GetCenter` and `RebuildScene`. `OrientationSearch` uses `Transform`, `Min`, `Max`, `CreateTranslation` and `ComputeArea`. Several comments name the old identifiers, such as the main-pole-distance note and the `isAutoRotate` ordering note. They should use the new names so they stay true. Further callers probably exist elsewhere, and the compiler will list them.

Since behaviour must not change, a test should place a known mesh with grid, graph and angle search. It should then assert that the resulting `MinBounds`, `MaxBounds` and final transform are identical to those produced before the rename. Small unit checks should also pin `Min`/`Max` as component-wise regardless of argument order, and `Xy` as returning exactly the X and Y components.